The mineralogy plugin's source files carry stale or missing using directives. Some namespaces are imported but never used, and others that the code depends on are missing. We want each file's imports to match its real dependencies so the plugin builds cleanly and its coupling to other assemblies is clear.

This file imports Rendario.Applications.EDX.Analysis, Rendario.Types.MineralSample.BasicTypes and NanoMin.MineralSampleSuite.SampleDataModels, and nothing in its body appears to need them any more. The SelveLix namespaces and the Maps.Mineralogy.Plugin namespaces are still in use. Unused imports like these hide which assemblies the plugin actually relies on. They can also keep project references alive that could otherwise be dropped. I want to trim them here and across the plugin in one sweep, and in a few files add the imports that are missing, such as Rendario.Applications.Perseus.Project and aliases like Angle or MessageDialog, so that everything resolves explicitly.

The main risk is removing a namespace that supplies an extension method or a type that is only referenced indirectly. That kind of break shows up only when compiling. I could leave the imports in place and just silence the warnings, but that does not answer which dependencies are real. There is no behaviour to test. The check that matters is that the whole solution builds with no new errors and no ambiguous-reference conflicts, and after that whether any project references have become removable, which still needs a look.